Each time two icons are combined into one, the combining method leaks a native icon handle. Callers that build overlay icons repeatedly, such as status badges, slowly use up GDI handles and can fail after long use. The combined icon should release its native resources properly.

Today the method converts both icons to bitmaps and merges them with CombineBitmaps. It then returns Icon.FromHandle(c.GetHicon()). GetHicon creates an unmanaged HICON, and an Icon made by FromHandle does not own that handle. Disposing the Icon never frees it, so each call leaks one handle. The intermediate bitmaps are not disposed either, but the HICON is the leak I am fixing here.

I'll keep the handle in a local and wrap it with FromHandle. I'll then Clone the result so the returned Icon owns its own copy. After that I can free the original handle through a P/Invoke to user32 DestroyIcon. I only call DestroyIcon when the platform is Win32NT, because elsewhere user32 probably isn't available. A test should check that the returned icon is still usable, with correct size and drawable, after the handle is destroyed. If feasible, it should also check that repeated calls don't grow the handle count.